The vizir avatar's speech does not stop cleanly. Calling StopSpeaking does not actually cancel the pending end-of-speech routine, so a stale timer can later close the eyes or end a newer line early. Re-skinning or resetting the avatar mid-sentence also kills that routine, which leaves the avatar stuck "speaking" and ignoring new speech. Speech should always end exactly once, when it should.

Speak starts WaitAndStopSpeakingCR only when alreadyRunning is false, and it keeps no handle to the routine. StopSpeaking tries to cancel it with StopCoroutine(WaitAndStopSpeakingCR(0)). That builds a fresh enumerator that Unity never started, so the call does nothing and the original routine keeps running. Separately, the blink setup path calls StopAllCoroutines before restarting BlinkCR. If speech is in progress, that also kills the speaking routine while alreadyRunning stays true. After that, every Speak call skips starting a new routine and nothing ever ends the speech.

I'll keep the Coroutine returned by StartCoroutine in a field. StopSpeaking will stop that handle when it is set and then clear it. Stopping the routine by its method name would not work here, since it is not started by name; the handle is exact and matches how it is started. In the blink path, if alreadyRunning is set, I restart the speaking routine right after StopAllCoroutines, using speakDelay and shouldKeepEyesClosed. I still need to check how the routine uses speakCounter, because the restarted timer may run longer than the time that was left. This path only runs when the object is active, so an inactive avatar still needs a look. A test should speak, then call StopSpeaking, then speak again, and check that the second line is not cut short. It should also re-skin during speech and check that the speech still ends.